The upload callbacks passed to AddUploadFiles name their third argument "filestream" (or "fileStream" in the Dropbox upload), and the comment says a file stream is wrapped. That misleads readers about what is actually stored in the view model's File. The callbacks should say plainly that they receive the picked file, so the naming matches what is passed.

In the Facebook photo upload, the factory lambda takes (item, name, filestream), sets item.Name to the picked file's name, and builds a FacebookPhotoViewModel with File set to that third argument and Data set to the new FacebookPhoto. The comment above it calls that argument "the picked file stream". The value is assigned straight to File, so it is probably the picked file itself, not an opened stream. Calling it a stream suggests someone must open, read or dispose it, which is probably wrong. The Dropbox upload's callback uses the same kind of name, "fileStream", so I rename it there as well to keep both consistent.

This is a rename only. The callback's body does the same thing with the value, so behaviour is unchanged and there is nothing new for a test to pin down. I rename the lambda parameter to "file", update its use in the initializer, and reword the comment so it talks about the picked file rather than a stream. The other option is to rename the File property to match "filestream". I reject that because it would spread to every user of the view models for no gain. Any other AddUploadFiles callers still need a look for the same naming.